The staff reputation view model can't round-trip its data. It does not fill Home, Current and World from the selected staff member, does not write edits back on save, and its increase and decrease commands call a value-setting step that does nothing yet. Reputations should load, save and step within 1–10000, like the other staff editors.

Right now this view model has the Home, Current and World properties and the commands, and DecreaseAttributes already calls SetValues(-1, true). Nothing implements that call, though, and nothing copies HomeReputation, CurrentReputation and WorldReputation in from currentStaff or back out to it. The sibling staff view models (CA/PA and the attribute groups) follow one shape, so I'll match it. LoadView returns early when currentStaff is null, so the view keeps its values. SaveViewChanges writes back only when a staff member exists and always returns string.Empty.

For SetValues I'll call ValueStepper.MoveTowards on the three backing fields with a maximum of 10000 and a minimum of 1. Because the range is above 1000, ValueStepper probably scales a step of 1 to 100. I write the fields directly and raise one RaisePropertyChanged(null) rather than going through each setter, so the view refreshes once. Tests should pin that load copies all three values, that save writes them back, that a null staff member changes nothing and still returns an empty string, and that decreasing moves each value by 100 and stops at 1.